Several test comments begin with issue numbers ("Issue 45:", "Issue 48:", "Issue 50:") that point to a tracker a reader cannot see. That makes the comments harder to read and ties them to outside bookkeeping. Each comment should simply say what the test checks, so it stands on its own and stays true if the numbering changes.

In this ConfigTests file, three W/O totals tests carry comments that open with an issue reference. They cover the Department and Parts Percentage printouts with profit by department going to Excel, orders without a department making one group, and Parts Percentage and Technician Grouping formatting. The rest of each sentence already explains the behaviour, so the number adds nothing a reader can use. I drop the "Issue NN:" prefix and capitalise the first remaining word so each sentence still reads cleanly.

Other test files carry the same kind of references, some in the middle of a sentence or in parentheses, such as "(issue 28)" or "Issue 93.2:". I want the whole suite consistent, so those get the same cleanup, and where it affects grammar I reword lightly. This touches only comments. Test names, assertions and data stay as they are, including identifiers like the 'Disc48' location, which is test data and not a reference. No new test is needed; it is enough that the suite builds and its results do not change.